The row-reading loop stores each parsed row in a variable named `strCouple`. That name is wrong twice over: the value is a double array, not a string, and it holds three numbers, not a couple. Give it an accurate name so the loop reads correctly, with no change in behaviour.

The loop calls `sr.GetNextArrayFromStreamReader()` until the end of the stream and skips empty arrays. From each row it reads three values, casting them to int as the row type, the phase index and the iteration count. The local holding the row is called `strCouple`. That probably comes from an earlier text-pair format, and it no longer fits a `double[]` with three entries. The nearby identifiers (`listePhasesCombinaisons`, `indexCombinaison`) are French, so I name it `ligne` to match the file's vocabulary instead of bringing in an English name.

This is a pure rename inside the loop body. The empty-row `continue`, the three index reads and the casts stay as they are. The name is local, so nothing outside the loop changes. One thing I leave alone: rows with fewer than three values would still throw on indexing, exactly as they do now. The existing parsing tests should pass unchanged, which confirms no behaviour moved.